The result of measuring a chart label or legend item is still read through its underscored `_size` field at every call site. That field is meant to be internal. Callers across the legend and data-label code should go through the public `Size` accessor, so the measurement type can hide its storage without breaking them.

In the legend layout loop, each view is measured with `_measure`, bounded by a `RegionSize` built from `ChartDataLoader.GetDoubleValue(39)` on both axes. The code then reads `._size` straight off the result before pushing it into `originalSizes` and passing it through `ApplyGroupSize`. That couples this code to the measurement object's field layout. The same pattern appears in many other label views: cartesian, sunburst, sankey radial, and the generic point label paths. Most of those bound the width by `maxWidth` instead.

I will switch every one of these reads to the `Size` property rather than add a wrapper. The property probably returns the same `ISize`, so the sizes pushed into `originalSizes` and handed to `ApplyGroupSize` stay the same. I still need to confirm that `Size` does no extra work or copying that would change the values. Since every reader has to move together, I need to search the project for any remaining `._size` on measure results. A test should check that measured sizes and the final legend layout match what they were before.